Chaining page animations does not work. When a page tween finishes, its completion handler is invoked, and the handler often starts the next tween or registers a new completion callback. Right after the handler returns, the page tears down every tween component anyway. The tween the handler just started is destroyed or never plays, and the follow-up sequence silently stops. A finished tween should still clean up when nothing new was requested. If the handler asked for more animation, either a new tween or a new callback, that request should survive and run.

Today `CallBack` copies `eventReceiver` and `callBackValue` into locals, sends `callBackMethod` to the receiver, and then calls `AnimationComplete()` unconditionally. The comment there says every finished tween removes all tween components. `AddTweenPosition`, `AddTweenScale` and `AddTweenAlpha` add their component on demand and reuse it. So a handler that calls one of them from inside the callback configures a component that `AnimationComplete` tears down a moment later. The same happens when a handler only sets a new receiver and method for a later step: the cleanup runs as if the page were idle.

I want `CallBack` to know whether the handler asked for more work. The simplest signal is a counter, `_tweenStarts`, incremented at the top of each of the three Add methods. `CallBack` snapshots it before dispatching and compares it after. For a new callback, I check whether `eventReceiver` is non-null after the handler returns. That only works if the pending callback fields are cleared before `SendMessage`, and I still need to confirm that in the elided part of `CallBack`. Comparing component instances or checking whether a tween is enabled would be less reliable, because the components are reused. The counter also catches a restart on the very tween that just finished. Cleanup is skipped only when either signal fires. Otherwise `AnimationComplete` runs exactly as before, including when there was no callback at all.

One edge case needs attention. If `eventReceiver` is set but `callBackMethod` is empty, nothing is dispatched, and the receiver may stay non-null. That could now skip the cleanup. I need to check how those fields are reset. Tests should cover a handler that starts a new tween, which must leave that tween component in place and playing. They should also cover a handler that registers a new callback, which must fire when the next tween ends. Finally, a plain callback with no follow-up must still remove all tween components.